An internal enum named DesignerSerializationVisibility sits in the DevExpress.Xpo namespace and copies the member names of System.ComponentModel.DesignerSerializationVisibility. Inside that namespace it hides the framework type, so designer-serialization attributes cannot take their real argument. Only the framework enum should be in play.

The file declares, in its own DevExpress.Xpo block ahead of IXPObject, an internal enum DesignerSerializationVisibility with Content, Hidden and Visible. A type in the enclosing namespace wins over one brought in by a using directive. So any code in DevExpress.Xpo that writes DesignerSerializationVisibility.Hidden gets this enum, not the System.ComponentModel one. That value does not fit DesignerSerializationVisibilityAttribute, and designers and serializers never see it. Adding matching member names does not help: it is still a different type. The clean fix is to delete the enum and its extra namespace block.

After that, every file in this namespace that names DesignerSerializationVisibility needs System.ComponentModel in scope. I still need to check each one, since some probably relied on the local enum without that using. The test is a build of the whole namespace with no unresolved names, plus a check that a member marked Hidden carries the framework attribute with the framework value when read by reflection.